Every place that builds an Image from the shared resource container, such as the stage moon and its light or enemy bullet sprites, casts the resource property to ImageResource. The casts are noise, and because they are explicit they would hide a wrong resource kind until runtime. Image resources should be usable directly, with the compiler checking the type.

Right now the moon view constructs its two images by passing `(ImageResource)container.Resouce.StageMoon` and `(ImageResource)container.Resouce.StageMoonLight` to the Image constructor. The enemy code does the same with `EnemyBulletEnergyLight` and `EnemyDarkBall`. Since every caller casts, the resource properties are probably exposed under a broader type than ImageResource. An explicit cast turns a mismatch into a runtime failure instead of a compile error. The cleaner fix is to declare those image properties as ImageResource on the resource container, and then drop the cast at each call site. A helper or extension that does the cast would keep the type loose and only move the noise somewhere else.

Once the property types change, every call site that still casts compiles either way. I still need to find them all for consistency, including any that assign these properties to a base-typed variable. A full build is the main check. A small test could assert that each image property on the resource container returns a non-null ImageResource.